Some fields in the game form class have names that mislead. `Dues` and `curTime` actually hold the timing between ticks. `cur_game_state` holds the state saved when pausing, not the current state. `n1` is really the elapsed seconds. These names make the tick logging and the pause/resume logic hard to follow. They should say what the values hold, with no change in behaviour.

Right now the tick handler computes the milliseconds since `curTime`, appends that number to `Dues`, and then resets `curTime` to now. So `Dues` is a list of tick intervals and `curTime` is the time of the last tick. In the same way, `PauseGame` copies `GameInfo.game_state` into `cur_game_state` just before setting the state to `Pause`, and `PlayGame` restores it on resume. "Current" is the wrong word for that field, because while the game is paused the current state is `Pause`. The local `n1` in the AI step methods is minutes times 60 plus seconds, which is elapsed seconds. It still drops hours, as its comment says.

I am renaming these to `TickIntervals`, `lastTickTime`, `paused_game_state` and `elapsedSeconds`. I am not adding comments to the old names, because the name is what people see at each use. This is only a rename, so every read and write in the other partial-class files has to change together, including PlayGame/PauseGame and the tick handler. I still need to search the whole project for any other uses. Behaviour should not change at all. Pausing during World2 and resuming should still return to World2.